In the token scene's post-battle reward code, the mini-event check and the rarity switch use bare numbers (0, 1–4) for event types and hero rarities. Readers cannot tell what they mean, and they can quietly drift if the definitions change. Refer to the named values instead, with no change in behaviour.

After hero XP is added, TokenSceneScript checks whether a mini-event is active, incomplete, and of type 0. If so, it walks the heroes and adds to a collected total by rarity: 50 for rarity 1, 125 for 2, 500 for 3, 2000 for 4. These literals copy meanings defined elsewhere. MiniEventSceneScript probably holds the event-type constants, and HeroData the rarity constants. So "0 means the get-heroes event" and "1 means common" exist only in the reader's head.

I'll use MiniEventSceneScript.MINI_EVENT_TYPE_GET_HEROES and HeroData.RARITY_COMMON, RARITY_UNCOMMON, RARITY_RARE and RARITY_LEGENDARY. I still need to confirm they exist and equal 0 and 1–4. Because they sit in switch case labels, they must be compile-time constants (const, not static readonly), or the switch won't compile. A rarity outside these values still matches no case and adds nothing, same as now. A test should pin the per-rarity totals and confirm the block runs only for the get-heroes event type.